The dialog metaclasses, here the one for TBuildDelDlg, use long unclear names for their two factory overrides and for the reference to TAForm's metaclass singleton. A reader cannot tell the owner-only factory from the full one, or see what the parent link points to, without reading the method bodies. The file also imports namespaces it does not seem to need. These members should have readable names that say what they do, matching the base metaclass, so the dialog code is easier to follow and keeps compiling.

Today the metaclass constructor sets FInstanceTypeHandle to TBuildDelDlg's type handle. It also sets FClassParent to a member of TAForm's metaclass with an unclear name, which is evidently the singleton. There are two factory overrides with unclear names. One takes only AOwner and returns a new TBuildDelDlg owned by it. The other also takes Dummy and a window-position value e, defaulting to 0 and wpDefault, and passes both to the constructor unchanged. The doc comments already describe these as the owner-only and full factories. The names do not.

These are overrides, so their names must match the virtual members on the base metaclass. Those base members are probably being renamed at the same time to owner-only Create, CreateNew and Instance. The overrides here have to follow, or the file will not compile. Keeping the old names and adding forwarding aliases would leave two names for each member, so a plain rename is better. The types of Dummy and e, the nested enum type with its own unclear name, the default values and the method bodies all stay as they are. Renaming that enum is outside this task.

The Borland.Vcl.Forms and Borland.StandardsTool imports look unused here. I still need to confirm that no identifier in the file resolves through them before I drop them. The same edits apply to the sibling dialog metaclasses: TDBTestDlg, TSQPropDlg, TSrcInputDlg, TLraCompDbDlg, TScenSchDlg and probably more. Any callers that use the old factory names also need a look. A test should check that Create returns a TBuildDelDlg owned by AOwner. It should check that CreateNew passes Dummy and e through, with 0 and wpDefault when they are omitted. It should also check that FClassParent is TAForm's metaclass instance.